The JSON wrapper models' Equals compares the wrapped text case-insensitively, while GetHashCode hashes it case-sensitively. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing need to agree.

Right now Equals calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), the default case-sensitive string hash. Take two wrappers whose text differs only in letter case: they count as equal but probably get different hashes, so they can land in separate buckets as separate keys. The comment on GetHashCode already admits this mismatch. I could make the hash case-insensitive instead, for example with a case-insensitive comparer's hash. I'd rather switch Equals to StringComparison.Ordinal. JSON keys and string values are case-sensitive, so an exact ordinal text match is the more honest notion of equality, and it agrees with the hash as it stands.

The same pattern repeats across many model wrappers in this namespace, so each one needs the same switch. Their comments that mention case-insensitivity or the hash mismatch become stale and should be dropped or reworded. Whitespace and key-order sensitivity stay as they are. The null-string throw in GetHashCode also stays. A test should pin down that wrappers whose JSON differs only in case are unequal. It should also check that identical JSON gives equal results with matching hashes.